When a line is reduced past its last revision date and the cancellation-fee prompt is on, large orders break the fee dialog. The suggested fee is the line's prices times the quantity taken off. For a big order this can go above 10,000,000, and the fee entry box cannot hold that amount. The user cannot see or accept the real fee, so the added cancellation-fee line does not carry the right price. The dialog should accept and suggest fees of any realistic size, with no fixed ceiling.

The cancel-fee dialog holds its amount in a NumericUpDown, m_oAmount, with Maximum set to 10000000 and two decimal places. Amount reads that control's Value back as a double. The suggested fee is the sum of the line's item prices times the quantity removed. Once that sum passes 10,000,000, the value no longer fits the control's range. Depending on how the value is pushed in, WinForms probably either throws or clamps it. Either way, the fee the user sees and the fee put on the added cancellation line are wrong. The cap looks arbitrary. Nothing in the business rule limits a fee to ten million.

I could raise the cap to some larger round number, but that only moves the same failure to a bigger order. Setting Maximum to decimal.MaxValue removes the ceiling without changing anything else about the control. It keeps DecimalPlaces at 2. Amount's cast to double still works, because decimal.MaxValue is well within double's range. The minimum is not touched, so negative entries behave as they do today.

The existing test for reducing a line past its LRD uses small numbers, so it never gets near the cap. I'll scale it to a large order. The line has 5,000 units, with item prices of 6,000 and 1,500, and it is reduced to 3,000. That removes 2,000 units at 7,500 each, for a fee of 15,000,000. The test should pin three things. The dialog's suggested amount is exactly 15,000,000. The line quantity ends at 3,000. The single added cancellation-fee line has ConfiguratorType CancellationFee and CustomerPrice 15,000,000. With the old maximum, this test would fail.